Several concurrency tests each hand-roll the same scaffolding: an array of threads, a barrier so they start at once, a start loop and a join loop. The exception_ptr refcount test is one of them. This duplication obscures what each test actually stresses. The tests should read as just their per-thread work, with the same start-together behaviour and the same checks as now.

Right now the exception_ptr test builds four `System.Threading.Thread` objects and a `Barrier` sized to them. Each thread calls `SignalAndWait` and then runs 200000 iterations of `AssignExceptionPtr` and `DestroyExceptionPtr` on a local copy of `shared`. After that the test joins every thread. The container test and the concurrent-queue test repeat this pattern almost line for line. So I'm moving it into the shared `Native` helper class as `RunTogether(threads, body)`. It passes each thread its index, so the queue test can compute its own slice without a captured `start` variable.

Inside the helper I need to copy the loop variable into a local before the lambda captures it. Otherwise every thread could see the final `t`. The barrier must still be disposed only after all threads are joined, and the `using` declaration handles that.

This test ignores the index. Its assertions stay the same: `*block` is back to 1 after the threads finish, and `_Block` is null after the final destroy. Those checks still pin down that concurrent copies don't leak or double-release the count.